Several TEF wrapper calls send badly shaped fixed-width fields to the native library. Text fields such as the phone number, CNPJ, serial number, attendant code, CPF/CNPJ, authorization and search code go out unpadded instead of left-aligned and space-filled to their widths. A string coupon number goes out without zero padding. The prize-redemption call swaps the coupon and control-number buffers and reads the control number back from the wrong one. The plans query gives the library too little room for its reply. All fields should reach the library at the expected widths, and the correct values should come back.

Most of these wrappers format text arguments with patterns like "{0:-14}" or "{0:-9}". In a composite format string, the part after the colon is a format specifier. The part after a comma is the alignment. A string is not formattable, so the specifier is ignored and the raw value goes through unchanged. The library then receives a short or empty field where it expects exactly 9, 14, 11, 5, 10, 6, 4 or 8 characters. Alignment is what was meant, so every one of these becomes "{0,-N}". The reserved field already uses this form with "{0,-250}", and its comment describes the behaviour I want everywhere. Null gives N spaces, and longer text is passed at full length, not truncated. The other text wrappers in the project use the same broken pattern and need the same fix.

TransacaoResgatePremio has its buffers crossed. sbNumeroCupom is seeded with "000000", and the formatted coupon is put in sbNumeroControle. After a zero return, iNumeroControle is parsed from sbNumeroCupom. So the library sees a zero coupon and a six-digit coupon in the control slot, and the caller gets back whatever sits in the coupon buffer. I'll put the "{0:d6}" coupon in sbNumeroCupom and seed sbNumeroControle with "0000000". That is seven zeros, the same seed the recharge call and the later transaction use. Then I'll read the result from sbNumeroControle.

In the call that builds the transaction value and coupon near line 535, numeroCupom is a string. That is why AppendFormat("{0:d6}") does nothing: "d6" only applies to integers. I'll switch it to PadLeft(6, '0'), which gives the six-digit zero-filled form the int-based calls produce. One edge case changes here. With a null numeroCupom, AppendFormat simply appended nothing, but PadLeft on null throws. I need to look at the callers to confirm a coupon is always supplied. A coupon longer than six characters is left as is, which matches how "d6" treats larger integers.

For TransacaoConsultaPlanos, the library writes a base64 plan list into sbPlanos. That builder was created from the incoming planos string only, so its capacity is just what that string needed, usually small. The marshaller sizes the native buffer from the capacity, so a long reply can overflow it or come back cut short. I'll pass a capacity of 4096 to the constructor. If planos is already longer, the builder still holds all of it, and a null planos gives an empty builder with the larger capacity. I'm leaving sbReservado as it is, because its comment says it is sent exactly as given.

I considered writing a shared padding helper instead of fixing each format string. The fix is one character per line, though, and "{0,-N}" is already the form used for the reserved field here. A helper would also hide the width next to each field, so the targeted correction is easier to review.

Tests should check the built buffers before they reach the library. A short CNPJ should become 14 characters, left-aligned with trailing spaces. A null phone number should become nine spaces. A long value should not be truncated. Coupon "42" should become "000042". For the redemption call, the coupon buffer should hold the padded coupon, and the control number returned on success should be parsed from the control buffer. The plans builder should report a capacity of at least 4096.